In the header tab panel, the caption next to the Height number field is wrong. It reuses a resource string that does not label the height, so users cannot trust what that field means. The Height control should show the proper height caption, as Width beside it shows its own.

Each header numeric field is built with MakeNumberControl, taking its caption from System.LM.GetResource. The Width field uses L0179, the Height field uses L0192, and the next field, PadNumber, uses L0193. So Height borrows a key from the range the neighbouring fields use, apparently a copy slip. The width and height captions are probably meant to be L0179 and L0180. I plan to point the Height caption at L0180. I still need to check that L0180 exists in every language resource and reads as "height" there.

Only the caption argument changes. DocKeyName.Height, the unit and the "Header1$Height" key stay as they are, so data binding and stored values are untouched. I am not defining a new resource, since an existing key is likely to fit. I should also check whether L0192 is used elsewhere, so I do not leave it orphaned or break another label. A test should build the panel and assert that the Height control's caption equals the L0180 resource text.